The meal service card control is an empty shell today. It has only a parameterless constructor, so it cannot show a student's meal service information. It should display that information for the student summary card it sits on, so the card shows real data rather than nothing.

Right now MealServiceCardView only calls InitializeComponent in a parameterless constructor and never sets a BindingContext. Whatever its XAML binds to resolves against nothing, so no meal data can reach the card. It also carries the XamlCompilation attribute. I plan to change the constructor to take the list of CardMealService records and the StudentSummaryCard. It will build a CardMealServiceViewModel from the first service plus the card and bind that view model. I am dropping XamlCompilation from the class and still need to confirm the XAML behaves without compiled bindings.

The services list may be null or empty, so I pass services?.FirstOrDefault(), and the view model has to handle a null service. Every place that creates this card, probably the student summary page, now has to pass these two arguments. A test should check that a null or empty list still builds the card, and that the first service's values show up in the bound fields.